When a screen shows more than one pull-to-refresh view, setting the refreshing prop on one view affects the others. If one list is refreshing, pulling a second list does not fire its refresh event, and clearing the flag on one clears it for all. Each view needs to track its own refreshing state so that lists refresh independently.

The "PullToRefresh" view manager keeps a single bool named refreshing as a field. Its Refreshing property setter overwrites that bool for whichever RefreshContainer it is handed. OnRefreshInvoked checks the bool before raising Refresh. The flag is per manager, not per view, so the last view to set it decides for every container. One view's refreshing=true suppresses the refresh event on a sibling, and a sibling setting false lets a view that is still refreshing fire again.

I want the state keyed by view. A HashSet<RefreshContainer> is enough: add on true, remove on false, and check Contains in OnRefreshInvoked. A Dictionary of bools would work too, but the set only holds views that are currently refreshing, which keeps it small. Attaching the state to the control through a Tag or an attached property is another option, but the set avoids touching the element. One edge case is a view destroyed while refreshing, since the set still references it. That probably needs a look at whether the manager gets a drop-view hook. A test should render two containers, set refreshing on one, and check that pulling the other still raises the refresh event.